The folder tests make two claims the ECM API does not clearly promise: that a level-2 name search for a level-3 folder's name returns nothing, and that moving a folder onto itself is refused. The suite should check only behaviour the API actually guarantees.

The clone test already checks the real lookup contract. GetFoldersByName at level 3 finds the clone case-insensitively, and a "%" prefix search finds it by name. It then also asserts that the same name at level 2 comes back empty. The move test asserts that MoveFolder throws an ECMException for a subfolder target, for the folder itself, and for the drawer's parent cabinet, and then that the subfolder's path is unchanged. Whether the level filter excludes other levels, and whether a self-move is an error rather than a no-op, is probably up to the server. Pinning either makes the test depend on an implementation choice. The same cleanup is going through the other test files.

I could change the API so that a self-move always throws. But this is a test-only trim, so I drop just those two assertions. What stays pinned is the level-3 and wildcard lookups, the refusals for moving below the folder's own subfolder and into a cabinet, and the subfolder path still being the folder's path plus "\Sub" afterwards.